Several test classes that open game windows each keep their own copy of the routine that resets the window registry and cWndManager's static tables between tests. These copies should become one shared reset, so a change to the game's window statics is made in a single place.

This file has a private static ForgetGameUi. It clears cWndManager's mWndDict, mResidentWndGroup and mNormalWndStack through reflection, nulls cWndManager's _mInstance, and nulls AllWndInstance.Instance. Setup calls it before AllWndInstance.Init, and teardown calls it after the Lua env is disposed. The same block also sits in a game-start test's ForgetGameStart, in LoginTests._Forget, and in NguiTests as its own ForgetGameUi. If a new window table is ever added, one copy is easily missed, and state would then leak from one test to the next.

NguiTests already owns the routine and explains why it exists. So I make it internal there, note in its comment that other window-opening tests call it, and have every other copy call NguiTests.ForgetGameUi. That is simpler than adding a new helper class. LoginTests is outside the Game.Tests namespace, so it needs the fully qualified name. Its extra singleton resets stay where they are, and so do ForgetGameStart's audio and application resets. Tests should behave as before. The existing suites, run together in one process, should still see no windows left over from another test.